Several button-click forwarders in the GUI user controls still copy the event into a local `handler` variable before invoking it with `?.`. That pattern is outdated and adds noise. We want these forwarders simplified to the idiomatic null-conditional invocation, with the same behaviour and events raised with the same arguments. This keeps the controls consistent and easier to read.

Right now each forwarder, such as `OnButtonSetDeviceNameClicked`, `OnButtonSetWakeupSleepConfigClicked` and `OnButtonSetTerminationConfigClicked`, assigns the event field to a local `handler` and then calls `handler?.Invoke` with freshly built event args. The local copy is a leftover from before `?.` existed, when it guarded against a subscriber detaching between the null check and the call. The null-conditional operator already reads the delegate once, so `EventName?.Invoke(...)` gives the same thread-safety and the temporary is redundant. I'll collapse each one into a single direct `?.Invoke` call and keep the argument construction exactly as it is: `DeviceNameEventArgs` from `textBoxDeviceName.Text`, `WakeupSleepConfigEventArgs` from `wakeupSleepInfoControl.GetWakeupSleepConfig()`, and `TerminationConfigEventArgs` from `terminationInfoControl.GetTerminationConfig()`.

One edge case: with no subscribers the args are not built at all. That was already true, because `?.` short-circuits argument evaluation in both forms, so the getter calls are skipped the same way. The download-destination control uses the same pattern and gets the same cleanup, and the remaining forwarders below these, probably including `OnButtonSetSwSleepConfigClicked`, still need a look. A test should confirm that each event still fires with the right sender and payload, and that clicking with no subscriber does not throw.